The BackgroundTransfer projections do not reach the native objects behind them. Creating a BackgroundUploader with a completion group does not go through the activation factory. Setting a request header, server credential, method or cost policy on it does not land in the native transfer base. On a DownloadOperation received from native code, the same is true for setting Priority, reading RequestedUri and Method, calling GetResultStreamAt, and calling MakeCurrentInTransferGroup. Each of these should reach the right native method with the right arguments, and any returned objects should wrap the native pointers they came from. Apps that queue uploads and downloads rely on this.

Right now, creating a BackgroundUploader from a completion group and using its IBackgroundTransferBase members has no path down to the native object. A DownloadOperation wrapped from an ABI pointer has no working dispatch for IBackgroundTransferOperation, the priority interface, or IDownloadOperation4. Every member needs to call the correct vtable slot and marshal its arguments and results properly.

For IBackgroundTransferBase the slots run from 6 to 16: SetRequestHeader at 6, the ServerCredential pair at 7 and 8, ProxyCredential at 9 and 10, Method at 11 and 12, Group at 13 and 14, and CostPolicy at 15 and 16. IBackgroundTransferOperation starts with Guid at 6, RequestedUri at 7 and Method at 8, and has GetResultStreamAt at 12. I am writing these as DynamicInterfaceCastable implementations in the ABI namespace. Each one fetches the object reference for its interface and calls through the function pointer at the slot.

BackgroundUploader also needs an internal constructor that takes an object reference. Both the public constructors and marshaling should chain to it. Interface views like IBackgroundTransferBase and IBackgroundUploader2 should be built lazily on first use, not queried up front. A native uploader probably does not implement every later interface version, and an eager query would fail at construction for no reason. Lazy views also keep object creation cheap.

Several marshaling details need care. The credential setter must pass the identity pointer of the PasswordCredential it was given, not a new wrapper. CostPolicy and Priority are enums that travel as ints; with UnrestrictedOnly and High both should arrive as 1. GetResultStreamAt takes a 64-bit position, so it must not be narrowed along the way. Its returned IInputStream must wrap exactly the pointer the native side handed back. RequestedUri comes back through the Uri ABI helper, and Method is an HSTRING that has to be freed after it is read.

The test fixture needs new unmanaged stubs to record these calls. One is a factory callback for CreateWithCompletionGroup that returns the uploader's IBackgroundUploader reference. Others are an int setter for the enum properties, a GetResultStreamAt stub taking a ulong and returning the configured stream's IInputStream pointer, and a no-argument stub for MakeCurrentInTransferGroup. The test file also needs the BackgroundTransfer and Security.Credentials namespaces. In each vtable I fill only the slots being exercised and leave the rest as zero. If a member dispatches to the wrong slot, it hits a null entry or the wrong recorder, which makes slot mistakes show up loudly.

The test should check several things. The factory sees exactly one CreateWithCompletionGroup call carrying the group's identity. The uploader records, in order, SetRequestHeader with both strings, a Put with the credential identity, PutString(PUT), and PutInt(1). The download records PutInt(1), GetResultStreamAt(512), MakeCurrentInTransferGroup(), and then GetUri() and GetString() from the later property reads. RequestedUri must equal the configured address and Method must equal "GET". The native pointer of the result stream must equal the stream's IInputStream pointer. Together these pin the slots, the argument marshaling, and the identity of returned objects.